The skirt collision band and the calf colliders borrow tuning values that mean something else: the band's top edge reuses a "near" distance, and the calf capsule radius reuses the hand margin. Changing either of those unrelated settings quietly moves the skirt band or resizes the calf colliders. The skirt band should always start at its documented 0.12 top in the pelvis frame, and the calves should have their own fixed radius.

The skirt push-out works in the pelvis frame. It returns the point unchanged when local.y is above NEAR or below SKIRT_BOTTOM, and it lerps the half-widths from SkirtTop to SkirtHem using InverseLerp(NEAR, SKIRT_BOTTOM, local.y). The comment calls the upper bound 0.12 and puts the halfway point at -0.05, so the value is meant to be the skirt's top edge. NEAR is a proximity threshold with a different meaning. If it is ever retuned, or if it already differs from 0.12, both the cutoff and the width interpolation drift. In the capsule setup, the thigh uses a literal 0.07f, but the calf radius comes from HAND_MARGIN, which is a hand-related tolerance. That is the same coupling.

I'll use a dedicated SKIRT_TOP constant for both the early return and the InverseLerp, so the band edge and the gradient stay consistent. I still need to check that SKIRT_TOP is declared as 0.12 next to SKIRT_BOTTOM. For the calf I'll write the radius as a literal 0.05f, matching how the thigh's 0.07f is written, rather than invent another shared name. A related cleanup passes the sword scale as a literal 0.8f to SkinAttach.Attach in place of SWORD_SCALE. A test should check that a point at local.y just above 0.12 is left untouched, and that one at -0.05 gets half-widths of (0.235, 0.25, 0.12).